Across the Editions and GenerateurEtats code, many files carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise and hides the real dependencies between modules. The unused imports should be cleaned up without changing any behaviour.

In this file the header imports a series of Editions sub-namespaces: Descriptions, CallbackEditionLancer, SelectionIntervallesJournaux, SelectionIntervallesDates, SelectionDates, SelectionDatesEtOptions and SelectionListeComptes. Nothing in the body seems to use types from these. The directives it probably still needs are System, Windows.Data, PropertyDescription, Editions, Views, Enumerations, SelectionComptesEtIntervalles and SelectionActivites. The same leftover imports show up across sibling files, for example Proprietes.Editions, Editions.Rules and the Analytiques sub-namespaces, so I am cleaning them all in one pass and changing no code.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That kind of use does not show up as a plain type name, so I will rely on the compiler and on IDE "unused using" diagnostics, not on reading the file by eye. XAML code-behind and partial classes also need a check. No new test is needed. The requirement is that the solution builds cleanly with no new warnings and that the existing tests still pass.